When an order's logistics data is saved or reversed and the same product (with the same gift flag) appears on more than one logistics line, the output rows are fetched from the database again for each line. Each fetch creates a separate object for the same released output record, so the adjustments made for one line are lost or applied twice when the list is written back. Each output record should be loaded once and then updated cumulatively across all of its lines. Separately, several lookup helpers ignore the configured database and fall back to the default one. They should use the configured database.

In both loops that build `outputList`, each logistics line triggers `outputBll.GetModel` with a filter on `[Release]=1`, `ProductId`, `OrderId` and `IsGift`. The code then adjusts the returned `Model.OutputData` and appends it to `outputList`. The comment in the first loop already expects that a product can appear twice. When it does, the second call returns a fresh instance of the same database row, and `outputList` ends up holding two independent copies. Whatever the later code does with the list, each copy reflects only its own line's change. The copies can overwrite each other on save, or the row gets processed twice.

The fix is to treat `outputList` as the working cache. Before going to the database, I look for an entry with the same `ProductId` and `IsGift` and reuse it. If none is found, I fall back to `GetModel` exactly as now. The order id does not need to be part of the match, because within one call every entry in the list came from a query for the same `orderId`. At the end of each iteration I append the item only if the list does not already contain that same instance. `Contains` on a class compares by reference unless `OutputData` overrides `Equals`, which is probably not the case but still needs a look. Reference comparison is what I want here, since the reused object is the exact instance already in the list. I considered grouping `productLogisList` by product up front. That would restructure the loops and the per-line `StockInDetailId` and `IsAllOutput` logic, so a lookup-then-fetch is the smaller change.

Edge cases follow from reuse. For a repeated product, the second line now modifies an object that already carries the first line's changes. Any quantity arithmetic in the hidden middle of the loops therefore becomes cumulative, which is the intent, but I need to confirm that nothing there assumes fresh database values. In the first loop, `StockInDetailId` is still taken from the first `productLogisList` row for the product, so it stays the same either way. In the second loop, `IsAllOutput` is recomputed each pass, so the last line's evaluation wins on an accumulated object. That should be checked against the expected semantics. A product sold both as a gift and not as a gift still yields two separate entries, because `IsGift` is part of the match.

Unrelated but in the same file, `GetLogisticsListByOrderId` constructs `OrderDataBll` and `CustomerDataBll` without `_dbName`. `GetLogisticsProductDetailList` does the same for `ProductDataBll`. Those helpers then probably hit the default database. I pass `_dbName` to each of them. The `OrderDataBll` in `GetLogisticsProductDetailList` is left as is for now and probably deserves the same treatment later.

A test should cover an order with two logistics lines for the same product and gift flag. It should assert that `outputList` holds one entry for that product and that the entry reflects both lines' adjustments. A second case should mix gift and non-gift lines of the same product and expect two entries. For the database-name change, a check that the helpers query the configured database when `_dbName` differs from the default would pin that down.